In the stock input execution record list, filtering by a date range misses records added during the chosen end day. The picker sends whole days, so an end date of today returns nothing logged after midnight. Every record added on the end day should appear.

The pager query for Sto_IptExec filters with AddTime >= arg.StartDate and AddTime <= arg.EndDate. The form's date pickers give whole days, so EndDate probably arrives as midnight. With an inclusive comparison at midnight, every record added later on the end day is dropped. The start bound would also pick up any stray time part.

I will take StartDate.Date as the lower bound. For the upper bound I will use EndDate.Date plus one day, compared with a strict less-than, so the whole end day is inclusive. I prefer this to pushing the end to 23:59:59, which can miss fractional seconds. I am copying both bounds into locals before the lambda, so the expression compares against plain values and not computed members on arg. The pharmacy, ward and record-type filters stay as they are. A test should add a record at midday on the end day and expect it in the list. It should also check that a record from the day after stays out. Other date-range queries nearby probably share the same flaw and need a look.